The sync controllers source file mixes two namespaces: the logic component interface sits in a trailing block under SC.Sync.Controllers.Logic. It also keeps members that appear to be dead: the content hash and tick methods on the two interfaces, the frame number on SyncTurnData, and the local-payload push. I want one namespace per file and these members gone, so the sync code is easier to read and maintain.

Today IContentVarifiable requires GetContentHashCode and ISyncLogicProcessor requires TickLogicFrame. SyncTurnData takes a frame in its constructor and exposes it through a privately set Frame. The input holder has PushLocalPayload, which only forwards to OnPushLocalPayload. At the bottom of the file, ILogicComponent lives in its own namespace block. The same clean-up is underway in the ability system, where events, targets and states are being split out of a shared file. Here I move ILogicComponent into a file of its own with the namespace and comment unchanged. No using directives depend on where it lives, so nothing else needs to follow it.

I delete the members outright rather than marking them obsolete. Keeping them would leave interface contracts that implementers must satisfy for no purpose. First I need to search the project for every caller. Any new SyncTurnData(frame) has to drop its argument, and any read of Frame or call to PushLocalPayload has to go. Types that implement the two interfaces can keep their old methods as ordinary members, but they should probably be reviewed too. The check is a clean build and unchanged sync behaviour, with server payloads still pushed and turn inputs still collected.